The trigger classes use single-letter identifiers for fields, constructor parameters and the predicate delegate's parameter: U, P and D. CollisionAgent does the same with C for its SphereCollider. These names say nothing about what they hold and make the code harder to read and maintain. The names should describe their roles: the unit whose action is advanced, the optional predicate, the wrapped delegate and the collider. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

AdvanceStageTrigger stores a Unit as U, a Predicate as P, a triggerOnFinish flag and numStages. Trigger() returns early if P is set and returns false for U, or if U.CurrentAction is null. Otherwise, when numStages is above zero, it marks the current stage's result as Interrupted and calls AdvanceStage(triggerOnFinish) numStages times. DelegateTrigger wraps a TriggerDelegate in a field D, has an implicit conversion from TriggerDelegate, and invokes D in Trigger(). Nothing here is broken. The only problem is that U, P and D read poorly, and the constructor parameters have the same cryptic names.

I'm renaming them to unit, predicate and triggerDelegate, and C in CollisionAgent to sphereCollider. I'm keeping the this.x = x constructor pattern because it already works with matching names and stays consistent. The fields are private, so renaming them shouldn't affect other code. Constructor parameter names are a different matter: callers that use named arguments such as P: or predicate: would break, so I still need to search for those. The Predicate delegate type, TriggerDelegate and the class names stay as they are, so lambdas and method groups passed in keep compiling. I'm leaving the OnMove parameter in CollisionAgent alone, since it already matches its field.

The guard order, the numStages > 0 check and the loop count don't change. If a test is wanted, it should show that Trigger() still does nothing when the predicate returns false or when there is no current action. It should also check that numStages of zero leaves the stage result untouched, and that an implicitly converted DelegateTrigger still invokes its delegate.